Starting a logger on a CAN controller in the example host should behave like starting a monitor: the tree reads the logger's spec (bus type and update rate) and reports the logger as running. Today only the monitor path is pinned by a test, so logger regressions go unnoticed.

The current test, StartingAMonitorReadsItsSpec, runs only "start monitor Controller1". It checks that Monitor1_Controller1 starts, that its spec reads as CAN with update rate 100, that its pass range is printed, and that it is monitoring. Nothing exercises the logger. Loggers should go through the same spec reading, and the spec's bus type should come from the document. The CAN system probably needs to set BusType to CAN when it is loaded, so that lookups made from the hardware, not only from a controller, resolve the bus. The same fix is what lets "filter add CAN" find its messages in the monitoring tests.

I'd rather extend the existing test than add a new one. I rename it and run "start logger Controller1" in the same session as the monitor. That also shows the two can coexist on one controller. Both print a "spec: CAN" line, so the logger's distinct update rate of 200 is what tells its spec apart. Asserting "Logger1_Controller1 logging: True" pins the expected naming and the running state. I leave the logger's pass line unasserted until its format is settled.